The header written when packing files is a hand-joined string of a version tag, the file list JSON and the extra parameter, separated by "#". That breaks as soon as a path contains "#". Packed files should round-trip their file list and extra text reliably, and that text should stay readable after unpacking.

Today the packing step builds the header in a StringBuilder: "1.0.0#", then the JSON of g_filelist, another "#", then the base64 of _extend, and finally "-1.0.0". That string goes to enCode_HeadPath. The reader probably splits on "#" and trims the suffix. The JSON part can hold any path character, including "#", so the fields cannot be told apart reliably. I could escape or base64 the list too, but a single JSON object with a fileinfo field and an extend field removes the delimiter problem entirely. The extend value stays base64-encoded, and a null g_filelist still becomes an empty list, so an empty archive serializes cleanly.

The decode side needs a look so it parses the same object and exposes it, since the test reads g_fileChunkInfo.extend. The test should pack nested folders plus a single file with a non-ASCII extend. It should then check the listed paths and sizes, the decoded extend, the unpacked and in-memory bytes, and that a wrong key still fails with "文件格式不合法2" and creates no output folder.